Two problems exist in the GPS handling. Opening the device always reports success, even when the open call fails, so callers carry on as if a receiver were available. Heading updates are also gated on speed, but they are judged against the previous reading's speed rather than the current one. Opening should report failure honestly, and heading should follow the speed of the same fix.

Right now the open path calls GPSOpenDevice with zero handles and then sets Device.Opened to true regardless of what comes back. The comment even admits that a failed open isn't detected. So a zero handle leaves the wrapper believing it's open, the method returns true, and later reads will go through a useless handle. The fix I want is to derive Opened from the returned handle, treating IntPtr.Zero as failure. That way a failed open leaves the device closed, returns false, and a later call retries because Opened is still false. The comment needs rewriting to match. Probably I should also check how the close path treats a zero handle.

In the data update, the heading check reads Data.speed >= 4 before Data.speed is assigned from flSpeed*1.85, so it uses stale speed. That means the first fast fix ignores heading, and the first slow fix still accepts it. I'm moving the speed assignment above the heading check rather than comparing against flSpeed directly, so there's a single converted value and the units stay consistent. Tests should cover an open that returns a zero handle (false, stays closed) and a fix that crosses the 4 km/h threshold, checking that heading updates on that same fix.